Our rounded borderless forms and controls assign a new window Region on every paint. Setting the Region makes the window paint again, so they keep repainting without end, wasting CPU and possibly flickering. The rounded outline should still follow the current size after a resize.

Right now the paint handler builds the rounded path with GetRoundedRectPath, fills it with the back colour, and then sets base.Region to a new Region from that path every time. Setting Region on a window makes it paint again, which runs this code again. The shape only depends on Width and Height, so doing this on every paint buys nothing. I keep building the path and filling it on each paint so the drawing is unchanged. I only assign the Region when none is set yet or when Size differs from a remembered regionSize, and I record the size after assigning. That keeps the clip correct after a resize without adding a separate Resize handler.

The same pattern appears in several other rounded forms and controls, so they each get the same guard, and most of them get a comment that says what they now do. A test should check that a paint at an unchanged size does not replace Region. It should also check that the first paint after a size change does replace it with one that matches the new size.